The per-user registry path "SOFTWARE\Centrul de Calcul\CertDigitalPlatform RemoteSigner" is typed out as a literal in several places in the config tool. These include loading and saving the cloud login settings and storing the chosen language. Copies like this can drift apart, or be missed when the location is renamed. All of them should use one shared definition, and behaviour should stay exactly the same.

Right now the login form checks whether CLOUD_PASSWORD exists under a hard-coded HKCU path to decide whether chkSaveLogin starts checked. btnOptionsSave_Click writes CLOUD_USERNAME and CLOUD_PASSWORD to the same literal path, passing null when the box is unchecked. The start form's btnStart_Click writes LANGUAGE there too. The path string is repeated character for character, double backslashes included. A typo or partial rename in one place would quietly split the settings across two keys: the checkbox would stop reflecting what was saved, or the language would land somewhere the rest of the code never reads.

I'll point every call at a single REGISTRY_KEY constant on RemoteSignerClient. The client reads these same values, so it is the natural owner, rather than a new constant private to the forms. The constant's value has to equal the current literal exactly, or existing users lose their stored login and language. The RegistryHelper calls and the null-on-unchecked behaviour stay as they are. I still need to search the project for other copies of the literal, including inside RemoteSignerClient itself, and switch them over as well. A test should pin the constant to the old path and check that save followed by reload still round-trips CLOUD_USERNAME, CLOUD_PASSWORD and LANGUAGE.